The Pregeo export dialog has several faults. When a GPS rover has no vector or setup in the second survey, its line in the .dat file repeats the previous rover's offsets, error matrix and antenna height instead of leaving those fields empty. A read error while writing the file is logged, yet the export still goes on to report success and close. Choosing version 10.0 does not fill the version text. The elevation field ignores its keystroke filtering. Empty data must stay empty, failures must not look like successes, and the form must respond as intended.

The Pregeo writer loops over every GPSSetup of the first survey. For each rover it fills Dx, Dy, Dz, antPuntLoc and the six matrix terms XX through ZZ from the matching vector and setup, then writes them out. Those strings are declared once, before the loop, and are only assigned when a match is found. So a rover with nothing to match, like GPS0013 once its vector and setup are gone, keeps the values left over from GPS0012. The fix is to declare them inside the loop body so each rover starts from empty strings. I could instead reset them at the top of each iteration, but scoping them per iteration cannot be forgotten later. The expected line for such a rover is "2|GPS0013|,,|,,,,,|PDOP=2.1||XX|". The PDOP still appears and the antenna height is empty.

The catch around the xml walk shows a message box, logs "Errore nella lettura del file xml" and "End!". It then falls through to the code after the try, which probably logs the "Creato file Pregeo" and "File di testo associato" lines and closes the dialog. Returning from the catch leaves the partial file behind but reports no success and keeps the dialog open. I am adding a comment about the incomplete file so nobody assumes cleanup happens.

There are smaller fixes too. cmbVersione_SelectedIndexChanged compares SelectedText, which is the highlighted portion of the edit text, not the chosen item. So "10.0" rarely matches and txtVersione is rarely set. Comparing SelectedItem?.ToString() handles a null selection as well. The SaveFileDialog is created on every export and never disposed, so a using declaration takes care of it. In the designer code, txtQuota's KeyPress is not connected. I will wire it to txtQuota_KeyPress, but I still need to confirm that the handler exists and filters the way the field needs.

Tests should cover two cases. First, an xml with the S13 setup and its S1→S13 vector stripped: the rover line for GPS0012 must still be complete, and the line for GPS0013 must have empty fields. Second, an xml made unreadable by renaming the Coordinates element: exactly one message box should appear, and the log should contain the read error and neither success line. The main form gets related fixes of its own: the unwritable export path, the context menu disposal and the "error" log tag. They are covered separately, and its locked-file test belongs with them.